The shared base class that every field type in the qbXML request builder derives from has meaningless names, and so do its core members. Reading or reviewing the serialisation code is slow because nothing says which call sets a field from text, which reads it back, which tests whether it has a value, which writes the XML element, or which gives the element name. I want the base type, those members and the render-mode field to have descriptive names across all field classes and their callers. Behaviour and the generated XML must stay exactly the same.

Today every field class in this file, including GZu, GZi, GZh, GPF, GZx and GZn and the composite credit-card and contact types, derives from a base called GFZ, overrides members named XW, Zq, ZX and Zg, and calls ZZ. Callers also use Xn, Xc, ZE, oF and a field called ezw. Their meaning only comes out by reading each body. XW parses text into the field. Zq returns the text form. ZX reports whether the field counts as set: for GZu and GPF that means the current value differs from the original, for GZx it is the changed flag, and for GZh it is state above zero. Zg builds the XML element, and ZZ returns the element name. Xn gives the usage or requirement status for an operation, Xc decides whether the field is written, ZE marks a user-set value, oF keeps a field out of online updates, and ezw is the render mode that picks the modify form when it is 1.

These are abstract or virtual members on the base, and the subclasses override several of them, so renaming one without its overrides will not compile. I'll rename in one sweep: GFZ becomes QbField, XW becomes SetText, Zq GetText, ZX HasValue, Zg ToXml, ZZ GetXmlName, Xn GetUsage, Xc IsIncluded, ZE IsModified, oF IsLocked, and ezw becomes renderMode. I won't keep the old names as forwarding members, because two names for one virtual slot would invite overriding the wrong one. The compiler will flag every caller I miss, which is the check I want.

The scope stays tight. Other short members such as u, oM, e, p, b, h, A, V and T stay as they are, even though their meaning is just as unclear. Renaming them is a separate step that needs its own reading. HasValue doesn't fit every subclass perfectly, since for GZu it really means "changed from the original". Still, every caller uses it as "is this field present", so the name matches how it is used.

Several places need care beyond the method headers. Array allocations such as new GFZ[19], new GFZ[2], new GFZ[12] and new GFZ[13] must use the new type. The explicit casts ((GFZ)this).A() and ((GFZ)quantityDifference).h(...) must change too. The contact type reads ezw through the inherited field and passes it to GetUsage, IsIncluded and e. The list rendering in another file copies the list's mode onto each child before calling ToXml, so the field rename has to reach there as well. The base implementation that the contact type calls through base.Zg must be renamed in step. MatchField and the request builder in QbxmlComponent call nearly all of these members. Comments that mention ezw should say renderMode. Comments that still cite ZE() or ZZ() probably need a look as well, so they don't point at names that no longer exist.

Nothing else may change. The error codes and message texts stay as they are: 104 for illegal or unrecognised enumerated values, 201 for missing required fields, and 801 for the ignored-value warning. GZn.GetText still falls back when ToXml throws ComponentException. The GZh setter still passes its HasValue result to u, so setting state 0 clears the change mark. Empty text still leaves a GZi value alone. The duration rendering still divides before Math.Abs.

For tests, I'd pin the serialised output of each field type, with the element names unchanged, and the credit-card and contact composites. The required-field exceptions should still fire for missing requirement-0 fields. The contact value at index 1 should still be written when it is user-set. The modify form under render mode 1 should still require the adjustment line id. Parsing a credit-card fragment with absent children should still reset each sub-field through SetText with an empty string.